When the mode switch on the command line carries a value that is not a recognised app mode, the startup code currently records a NULL mode as though a mode had been given. An unrecognised mode should count as if no mode switch were passed, so normal default startup applies.

The argument loop sets _modeSwitch directly from TranslateAppMode on whatever text follows ModeSwitch. When that text is not a known mode, TranslateAppMode probably returns EAppMode.NULL. The field then holds a value, so later code likely sees "a mode was requested" and acts on NULL instead of using the default path. The ID switch next to it already behaves the way I want: a Guid that fails TryParse leaves _idSwitch null. So _modeSwitch is probably a nullable EAppMode, and null means "not given".

The fix is to keep the translated mode only when it is not EAppMode.NULL and store null otherwise. I can do that inline with an `is var` pattern, which fits the ID-switch line and needs no change to TranslateAppMode, which other callers may use. If the switch is repeated, the last one still wins, so a trailing bad value now clears an earlier good one. That edge case is worth checking. Tests should cover a valid mode, an unknown string and an empty value, and confirm _modeSwitch is null in the last two.